In the ghost-play skill handler (_幽霊プレイ), the local list that collects candidate ally columns has a name meaning "allies whose power isn't 0". It actually holds every column that has a card in it, including cards already at 0 power, and a comment has to warn readers about the mismatch. The list should have a name that says what it holds, so the code reads correctly without that warning. Behaviour must not change: the same columns are collected and chosen at random exactly as before.

Right now _幽霊プレイ builds _味方パワーが0じゃないリスト by checking each of _味方1列目 through _味方5列目. It adds the column's transform whenever its first child has at least one child, and it never looks at power. If the list isn't empty, it picks one entry with Random.Range(0, Count) and then branches on the slot name. The name says the opposite of what the filter does, and the comment above it only exists to say so. That is a maintenance trap. Someone trusting the name could "fix" a bug that isn't there, or assume a 0-power card can never be chosen.

One option is to make the code match the name by adding a power check. That would change gameplay, though, and the task is to keep behaviour the same. So I'll rename the variable to _味方がいる列リスト, meaning "list of columns with an ally", which describes the childCount test. I'll also cut the comment down to a plain statement that every filled column is included, even ones at 0 power. The note about Random.Range excluding the upper bound, and the one about slot names outside 味方配置場所0-4, stay as they are.

The variable is local, so every use is inside this method: the five Add calls, the Count check, and the indexed random pick. I'll rename all of them together. Nothing outside the method can refer to it. No test should need changes. If I want one, it should confirm that a column holding a 0-power card can still be selected and that an empty board does nothing, both of which are true before and after the rename.